The region-name-to-ID helpers in the IdDemo samples return bare integers such as 0, 4, 5 and -1. Readers can't tell which SDK region each number means, and the values can drift from the library's definitions. The samples should express region IDs in terms the SDK itself defines.

Today this helper switches on the region string and returns hard-coded integers: "United States" gives 0, "Canada" 1, "America" 2, "Europe" 3, "Australia" 4, "Asia" 5, "Africa" 7. Any other string falls through to -1 after the switch. These literals duplicate what NetScanW.ENUM_REGION_IDS already names, so a sample reader learns nothing from them. If the SDK values ever change, every copy silently goes stale. I'll return (int)NetScanW.ENUM_REGION_IDS members instead. I'll keep the int return type, since callers probably pass plain ints to the SDK and changing the signature would ripple further.

"America" maps to RGNID_Central_America, and the fallback becomes RGNID_Unknown. I'm assuming these enum members equal the old 2 and -1, which needs checking against the enum definition. The same helper is copied across many IdDemo files with slightly different shapes: some use a default case and some return after the switch. All of them should change together. A test should map each known string and an unknown string and check that the results match the old literals.